The level-one controller and the face-change controller look up the Image component every time they swap a sprite or hide an eyebrow. These scripts should work directly with the Image references they need, without repeated lookups. The visible behaviour must stay exactly the same.

Right now level1Controller calls soap.GetComponent<Image>() every time it sets overrideSprite. It does this in three places. Moving to step 3 and panelCounter 3 both set greenmask, and going back to step 2 sets redmaskk. FaceChangeController does the same for pimplefirst, pimplesecond and pimplethird when it swaps to pimpler. It also uses this lookup to disable eyebrowR and eyebrowL. Each call repeats a lookup whose result never changes. It also hides which component the script depends on. If the Image is missing, this only shows up as a null reference at the moment of the click.

I'd rather have these fields hold Image references directly than cache the component in Awake. That keeps the dependency visible and removes the extra caching code. It does mean the field declarations have to become Image. The objects assigned in the Inspector for soap, the pimples and the eyebrows probably need re-checking, because a retyped field can lose its reference. There is one catch. eyebrowR.enabled now disables only the Image component, so the GameObject stays active, which matches what happens today. The redmaskk/greenmask switch between steps 2 and 3 should still behave as before.